The main form keeps two shared collections under the names `cnf` and `cnc`, and a third reference, `ewu`, is used from the Explorer side. `cnf` holds the docked explorer windows, with the main explorer at index 0. `cnc` holds the open tree pages. The short names hide what each list holds, so anyone reading or debugging the settings-apply, close-all or context-menu code has to trace types to follow it. The collections should carry descriptive names in every file that uses them, including comments, with no change in behaviour.

Right now the context-menu handler resolves its source in two ways. A ListView source is matched by walking `cnf` for the `ExplorerView` whose `ItemList` is that view. A tree source takes the selected node, and `cpb` is filled only if it is still null. The settings-apply block also walks `cnf` to push list colours and full-row selection onto each explorer. It then walks `cnc` from the last index down to 0. For each tree it brackets the work with `BeginTreeUpdate` and `EndTreeUpdate` and reapplies tree colour, FullRowSelect and ShowLines. It reinitializes the tree when the owner-draw or font setting changed, optionally rebuilds marks, refreshes nodes and, when `UndoLevels` is 0, resets history. None of that logic is wrong. The problem is only that `cnf` and `cnc` say nothing about what they contain. An existing comment even calls the tree collection "the nodeForms list", which shows that readers already need a mental translation.

I'm going to rename `cnf` to `dockWindows` and `cnc` to `treePages`. `dockWindows` fits because the entries are explorer windows hosted in the dock. Index 0 is the main explorer that the close-all loop always keeps, and `ParentHost` is the host the others close through. `treePages` fits the tabbed tree documents that are added once docking succeeds and removed on close. In the Explorer code, `fenbeTix.ewu[0].OpenItems` is also being pointed at `dockWindows[0]`. I still need to confirm that `ewu` really is the same collection as `cnf`, or at least behaves the same at index 0. If it is a separate list, switching to `dockWindows[0]` would change which object handles the double-click, and that would no longer be a pure rename.

I considered adding descriptive properties that wrap the old fields and leaving the old names in place. That would leave two names for one list and double the surface that readers have to learn. Renaming the fields directly is simpler, and the compiler will flag every usage I miss.

The edge cases are about keeping the semantics exactly as they are. The tree loop must still count down from `treePages.Count - 1`. The per-tree order of begin-update, settings, mark rebuild, refresh, end-update and optional history reset must not change. The ListView match must still leave `cpb` untouched when no explorer owns the view. In the close paths, `dockWindows.RemoveAt(1)` and the count comparisons that detect a failed close must keep targeting index 1 and comparing against the same collection they were sampled from. Likewise `remaining == treePages.Count` must compare against the list that `remaining` was read from when no host tab list applies.

The rename also has to reach the field declarations, which are probably on the partial `fenbeTix` class, and every other file that touches these lists. That covers the document-open and close code, `RepairNodeReferences`, the close-all routine and the catalog recovery that reads `dockWindows[0].CurrentNode`. I'll also update the comment in the context-menu handler that names the explorer collection. I'll leave the other terse names in these comments, such as `gpp`, `gjm` and `eqh`, for separate work so this change stays limited to the collections.

Since the intent is no behavioural change, the checks are mostly structural. The solution must build with no remaining references to `cnf`, `cnc` or `ewu`. A test or manual pass should confirm that changing tree and list appearance settings still updates every open explorer and tree page. It should also confirm that right-clicking an explorer list still resolves the right `ExplorerView`, and that close-all still leaves exactly the main explorer at index 0. The Explorer double-click path should still open the item through the first dock window.